The explosion effect's billboard particle does not turn to face the camera, so it can appear edge-on or skewed when seen from most angles. It should always face the viewer, and the race job test should check this so that a regression is caught.

The race job test already spawns the explosion. It checks that the effect sits 9.5 units in front of the camera and that the "Debris" child has a nonzero yaw. Nothing checks the "Billboard" child's orientation, so a billboard that keeps its authored rotation instead of facing the camera passes unnoticed. The fix probably belongs in the particle or renderer handling, in other files. That code needs a look to confirm that billboard renderers get oriented toward the camera.

For the test, I take the mesh of the billboard's ParticleSystemRenderer and rotate vertex 2 by the billboard's world rotation. I assert that the result is near the camera-rotated (1, 1, 0). Using the mesh corner ties the check to the rendered quad, not just the transform. This assumes vertex 2 is the top-right corner, which is worth confirming. I use Near instead of exact equality because of float error.